The test SelectorListsTheOtherConfiguredAppsAndInovarSIGE only checks the selector from the PESSOAL app, with PESSOAL configured between REP and SGQ. We want it to check the selector from REP instead, with SGQ and SST as the other apps. That shows the current app is left out and the other apps keep their configured order when the current app comes first.

Right now the test starts a request under the pessoal path and configures REP, PESSOAL and SGQ. It builds a SingleSessionManager for AppItem.PESSOAL and expects the selector to show REP and SGQ followed by the Inovar SIGE link, three entries in total. The current app sits in the middle of the configured list. So the test never shows that the first configured app is excluded, or that the remaining apps keep their order when the removed one is at the head of the list.

I will move the request URL to the rep path and configure REP, SGQ and SST. I will build the manager with AppItem.REP and expect SGQ and SST as the first two entries. The rest stays as it is: the count of 3 and the visible lnkLSIGE entry at index 2 with the sige address. This means the SIGE link still comes last when REP is current. I will check that AppItem.REP and the SST key are accepted by SetApps and by the manager's lookup. Both probably already exist, but that needs a look.